In the image meme screen, if I preview a meme and then switch pictures (from the template list, the randomize button, or picking my own picture), Save still goes through. It saves the old preview rather than the new picture. After any new picture, Save should say "Preview before saving!" until I preview again.

Save is probably gated only on whether a preview exists. The preview is set when previewMemeButton is tapped, and nothing clears it when the picture changes. There are three ways to get a new picture: tapping button11 and choosing an item in listView1, tapping randomizeButton, and tapping selectImageButton and picking a file. Any of them leaves the earlier preview in place, so saveMemeButton happily saves a meme built from the picture the user has just replaced. I could compare the previewed picture with the current one at save time. Dropping the preview wherever the picture is set is simpler, though, and it keeps the existing "Preview before saving!" path as the single guard. I still need to check that all three paths are covered, and ideally that they funnel through one setter so a future path cannot miss it.

The test should launch ImageMemeActivity with a picture on the phone. It should then loop over the three ways of choosing a picture: preview, choose, then save, asserting after each save that the last log entry is the "Preview before saving!" toast. At the end it should assert that "Meme saved!" never appears.